When an EasySetup device description is read, the unit text and the special text end up in each other's properties, so callers get the special string as the unit and the unit as the special string. Each value should land in its own property. The reserved header area should also be skipped as raw bytes.

In the block loop, the branch that calls RetrieveUnitString stores its result in oEasySetupDeviceDescription.SpecialString. The branch that calls RetrieveSpecialString stores its result in UnitString. The helpers themselves are probably right, because their names match the blocks they read. The fault is in the assignments, so I swap the two targets rather than touch the helpers. Earlier in the reader, the 24 reserved bytes are skipped with br.ReadChars(24). ReadChars goes through the reader's text encoding, and with a multi-byte encoding it can consume a different number of bytes than 24. That would shift every later field. ReadBytes(24) advances exactly 24 bytes whatever the encoding.

The unit branch breaks out of the block loop as the last needed block. That flow stays as it is. A test should parse a sample description where the unit and special texts differ and check that each property gets its own text. A second test should check that fields after the reserved area still line up. I still need to check whether any callers worked around the swapped values.